The data I/O helpers that write the API JSON files are named as if they were about safety rather than saving. Examples are the private file writer and the public entry points for the project file and the Unity file. Anyone reading the editor windows that call them, or looking for the code that persists data, is misled by these names. The methods should carry names that say they save, with the behaviour unchanged: the same JSON written to the same files, and the same follow-up work after each save.

Today the data I/O class has a private helper that writes a JSON string to a named file under folderPath and then force-imports the asset. It also has two public wrappers, SafeProjectFile and SafeUnityFile. The project wrapper serializes plainProjectData and rebuilds the enabledScripts snapshot. The Unity wrapper serializes unityData and then calls AnalyzeUnityData. The helper is also called directly when the Unity data is first gathered, and the project save is triggered when an enable-state update reports that changed is greater than zero. "Safe" reads like a misspelling of "Save", and it suggests a guarantee the code doesn't offer.

I'm renaming all three to SaveFile, SaveProjectFile and SaveUnityFile and leaving their bodies alone. I'm not adding compatibility aliases with the old names: the public methods are editor-internal, and keeping both spellings would keep the confusion alive. So every caller has to move with the rename. The two list windows call these methods from their save override, and I'm renaming that override from OnSaveAPIsToJSON to OnSave in the same pass. SetAllLeafNodesEnabled is getting a clearer name too, because the project window applies the state to folders as well, not just to leaves. Those overrides also need their base class declaration renamed, and I still need to look that up.

There is no behaviour to test beyond compilation. The thing to check is that nothing still refers to the old names. That includes callers I haven't opened yet, and probably any reflection or string-based menu hookups. A quick manual save in each window should still write the file and clear the pending change log.